The nested icon classes in the official asset list (Gizmo, Inspector, Item, Laser, Locomotion, OnlineStatus, ProtoFlux, SessionVisibility) can each be declared in only one place. OfficialAssets itself already allows other files to add to it, and its members are now being split across several source files. As things stand, any second declaration of one of these nested classes fails to build. These classes need to accept contributions from other files, as the outer class does. Every existing icon property must keep its name and return the same Uri as before.

Each of these nested static classes is a plain `public static class`. Every icon in them is a getter of the form `X => __uri_X ??= new("resdb:///...")`, which builds the Uri on the first read and caches it in a private static field. The enclosing `OfficialAssets` is declared `public static partial class`, so the top level is already open to other files. The nested classes are not.

That is the cause. In C#, if a type is declared in more than one place, every declaration must carry `partial`. A non-partial declaration here clashes with any other file that opens the same nested class. The asset list is now being spread over several files. At least one new part declares `__uri_<name>` caching fields under `OfficialAssets.Graphics` for Badges and Fonts. So Gizmo, Inspector, Item, Laser, Locomotion, OnlineStatus, ProtoFlux and SessionVisibility need `partial` before anything else can reopen them. The fix is only the modifier. Bodies, doc comments and URIs stay as they are.

I could instead keep everything for these classes in this one file and never reopen them. But the other parts are laid out by namespace path and rely on reopening the nested classes. Adding `partial` costs nothing at runtime and does not change the public surface, so it is the least invasive option. XML doc comments on one part of a partial type are fine. The summaries stay where they are.

There are edge cases to check. These classes still declare their own backing fields, for example `__uri_AddChild` in Inspector. If another part also declares a field with the same name in the same nested class, that is a duplicate-member error, not a merge. I still need to confirm that no `__uri_` name appears both here and in another part. The other part declares its fields as `System.Uri` without `?`, while this file uses `System.Uri?`. That is harmless for separate fields, but it matters if anything is ever moved between files. Same-named icons in different nested classes, such as Inspector.Duplicate and Item.Duplicate, remain separate because each class has its own scope. Making them partial does not merge them. I should also check that the class enclosing these nested ones, and any sibling classes elsewhere in the file, are partial wherever another file reopens them.

The main test is that the project builds with all parts present. Beyond that, a test should read a few getters from different nested classes, such as Inspector.AddChild, Item.Add and Laser.Cursor. It should assert that each returns its expected resdb URI and that two reads return the same instance, which pins down the lazy caching.